Notification calls across the workflows name toast kinds with mixed spellings, such as success, info, Info, ERROR, WARNING and INFORMATION. We want one consistent set of toast kind names that every caller uses. Each message should then build cleanly and appear as the intended kind.

In this workflow class, two calls pass a toast kind. When e.graphicindex is -1, the _messx51 notification goes out as ToastType.success and the method returns. When a button is latched, select_graphic_notification goes out through Intface.SendNotification as ToastType.info. Other call sites spell the same ideas differently: Info, ERROR, WARNING, warning and INFORMATION. The ToastType type probably now settles on a single PascalCase set: Information, Warning, Error, Success and a few more. If so, none of these lowercase or uppercase spellings resolve. I could add alias members for every old spelling, but that keeps duplicate values alive and invites the same drift again.

So I rename at the call sites. success becomes Success, and info becomes Information rather than Info, because the new set has no Info. The meaning of each call stays the same: the _messx51 path here remains a success toast. The same renaming has to happen in every other file that uses the old spellings. The build is the main check. A test could also assert that each of these two paths sends its notification with the expected kind.